Tests that simulate a fresh launch on the same saved data cannot make the theme come back the way a real launch would. They currently have to force Day. Reading the saved night-mode choice should be callable on its own, so that a restart picks up Night when it was saved.

Right now ThemeManager.currentTheme gets its value from an inline field initializer. That initializer reads PlayerPrefs for CONSTENT.NIGHT_MODE and picks Night when the value is 1, otherwise Day. It runs once, when the static class is first used. The test harness cannot rerun a static initializer, so its ResetGameStatics hardcodes Theme.Day. That works after DeleteAll, but it is wrong for a simulated restart where the saved night mode should carry over and the camera should show the night colour.

I'll move the expression into a private static SavedTheme method and keep calling it from the initializer. Runtime behaviour stays identical. The harness can then reach the method by reflection with NonPublic and Static flags instead of duplicating the PlayerPrefs logic, which could drift out of step. The harness reset needs to switch to that call. A test should save NIGHT_MODE as 1, restart, and check that the theme is Night and the camera uses the night background. With no saved key, the theme should still come back as Day.